This DbManager source file imports many namespaces it does not use, including EntityFramework.Extensions, StdHelper, reporting, mobile, login, audit and several service-model namespaces. That hides which dependencies the data layer really has. Only the imports the file needs should remain, and behaviour should not change.

Besides a handful of real imports, the file's header pulls in a long list of namespaces that appear unused: EntityFramework.Extensions, StdHelper, DbManager.Helper and its Commands and Audit sub-namespaces, Common.Reporting.Model and its Invoices namespace, Common.Model.Mobile and Common.Model.Warehouses, plus several Common.Service models. The kept imports are Common.Enum, Common.Helper.Extention, Common.Model, Common.Model.Filter, Common.Service.ServiceModel.Documents, DbManager.DbOperatons and System.Data.Entity. I am doing the same cleanup across the other DbManager files, so the project's real dependency surface becomes visible and unneeded references can probably be dropped later. I prefer this over keeping the imports or gathering them somewhere shared, because either of those keeps the hidden coupling.

The main risk is extension-method resolution. EntityFramework.Extensions and System.Data.Entity both add query extensions, so dropping one could change which overload binds or stop the build. The project has to compile cleanly. Query results, including Include and paging behaviour, should be checked against the current output.